The pause overlay's init code stores the two translated team names in locals called `text` and `text2`. Whoever reads the goal-label lines cannot tell which name belongs to the player and which to the opponent without tracing back to where each is retrieved. The names should say what they hold, so the labels are easy to check and safe to edit. What the overlay shows must not change.

Right now init looks up the player's country setting through SettingsStore and stores it in `text`. It looks up the opponent team id from MatchManager's current match config and stores that in `text2`. Each name then goes in front of its goal count in playerNumGoalsLabel and opponentNumGoalsLabel. The generic names hide which side is which. Swapping them by mistake would still compile and would quietly put each team's name on the other's score. I'm renaming them to playerTeamName and opponentTeamName.

This is only a rename. The lookups, the string concatenation and the button handler wiring after it all stay as they are. The end-game overlay gets the same treatment, where `num` becomes fontScaling, so the two overlays read alike. I'm leaving the mixed tab and space indentation around these lines alone so the change stays small.

There is no new behaviour to cover. The useful check is still worth having: the player label starts with the translated country name and the opponent label starts with the opponent team's translated name, each followed by a space and its goal count. That check would catch an accidental swap of the two names.